When Qt2Api gets code 505 (token expired or logged out), the retry that callers are expected to make still fails. The handler fetches a token, but the stale cached one comes back, so every following call keeps failing. A retry after a 505 should succeed with a fresh token, on both call paths.

Today, on a 505 reply, both Call paths in Qt2Api (the typed one and the raw-string one) call GetToken and then throw a BusinessException. The existing comment says GetToken hands back the cached value if one exists. After a logout the cache still holds the dead token, so the "reload" does nothing and the caller's retry sends the same token. The simplest fix is to remove the entry under GetCacheKey from CacheManager's cache before calling GetToken, so that a new token is actually fetched and cached. I also update the comment. Throwing stays, because callers already expect to retry.

The tests should pin the full cycle on both paths. Log out, get a 505 on Call<int[], int>, then see the retry return 1. Log out again with the current token, get a 505 on Call<int> with "[1]", then see the retry return "1". In the same test file I also want to check that GetLocationByAddress and GetLocationByCoordinate return a non-zero status for empty input.